The audio extraction code keeps the decimated sample rate, 48000 divided by the project's AudioDecimationFactor, in a local called `index`. That name hides what the value means. It is used both to estimate disk space and as the extraction rate. The local should be renamed so the code reads correctly, with no change in behaviour.

In this method a local named `index` holds (int)(48000 / MediaBin.Project.AudioDecimationFactor). That is a sample rate, not an index. It is used twice. First it is multiplied by the media duration in seconds and by 2 to estimate the output size `sz` for the free-space check. Then it goes to ae.Extract as the target rate. Anyone reading the size formula has to go back to where the value is set to see that it is samples per second times two bytes per sample. I'm renaming it to `decimatedSampleRate` so both uses explain themselves.

This is a rename only. The arithmetic, the int cast, the free-space check and the Extract call stay exactly as they are. I'll check that nothing else in the method already uses the new name. No other file needs to change. There is no new behaviour to test, so it's enough that the build passes and that extraction and the space warning work as before.